When a script uses a surface tag for a scope number beyond the per-scope surface tracking that the script builder keeps, building the script breaks because of an out-of-range access. High scope numbers should be accepted, and their surface tags should simply always be written.

When the builder meets a surface number, it compares it with nowSufcenums[scope] to skip tags that would not change anything. It also writes the tag anyway when isNotNormalizeSurface(sufcenum) is true. The array is indexed directly by scope, so a scope at or past nowSufcenums.Length probably throws an index-out-of-range exception. The comment does not describe how many scopes that array holds. I could enlarge the array, but any fixed size still has an upper limit. For scopes we do not track, writing the tag every time is the honest behaviour, because we cannot know whether it is redundant.

So I check scope >= nowSufcenums.Length first and let the || short-circuit avoid the indexing. I only store the new surface when the scope is in range, and I update the comment to match. A test should check three things: a high scope gets its tag on every occurrence, tracked scopes still drop repeats, and not-normalize surfaces are still always written.